In the click handlers for metroTextBox1, metroTextBox7 and metroTextBox8, there is a local string flag that gets declared and sometimes assigned but is never read. It triggers compiler warnings and suggests a check that doesn't happen. Clean it out without changing how the handlers behave.

In metroTextBox1_Click, `outs` starts as an empty string. The bad-character branch sets it to "1", right after clearing metroTextBox1, setting TXTID to "0" and writing "TX輸入錯誤字元" to newlblone. That branch then returns immediately, so the value is never used. An existing comment already says the split is gated by errorMsgTrue, not by this flag. In metroTextBox7_Click and metroTextBox8_Click, `outs` is declared and apparently never touched again. I'll still search each handler to confirm nothing reads it before deleting it.

One option is to wire the flag into the control flow, but the early return already does that job. So I'll delete the declarations and the dead assignment and leave the return and label text exactly as they are. A sibling file has the same pattern under the name `checkenter`, and I'm removing it there too. Tests should confirm that the error branch still clears the text box, resets TXTID and shows the same message.